Several small helpers in this models class put a computed value into a throwaway local variable and then return it on the next line. This makes simple code read longer than it is, and analyzers flag it. The wanted outcome is that these methods return their expressions directly while their results stay exactly the same.

Three methods follow the same pattern. LegacyTabletCut computes Math.Abs(startingFinalLevel) + finalLevel into recalledLevel and returns it. LegacyTabletCutToFinalLevel computes cut - Math.Abs(startingFinalLevel) into finalLevel and returns it. Label stores the result of Run.FinalLevelAsString into aLabel and returns it. None of these locals is read twice, used for debugging, or named in a way that explains the expression better than the expression does. The same cleanup is happening across the codebase for redundant temporaries, casts and conversions, so I am folding each one into a direct return and leaving everything else alone.

I am not touching the arithmetic, the parameter names, or the named arguments passed to FinalLevelAsString, so behaviour cannot change. The two conversion helpers are inverses for a fixed startingFinalLevel. A test should pin that round-trip, including a negative startingFinalLevel, because Math.Abs is what makes the offset positive. A test should also check that Label still returns what FinalLevelAsString returns. No callers need updating.